The UI test for the report builder stops short of the end. It renames a saved report and checks that the builder refuses a report with no name or no columns, each with its own message. But the "New" path only checks the refusal and then cancels, so nothing shows that a new report can actually be made and saved. I want the test to go on after the "no columns" refusal: add the area sum as a column, confirm, and check that the report is saved with that column. It should also clean up what it creates, and a failure should not leave the test hanging.

Today the test opens the "Tables and graphs" tab and saves a definition into the default report folder. It then drives the builder dialog through a queue of answers that a polling Step consumes. The "Edit" pass renames the report. The "New" pass types "No columns", presses OK, gets the "Add at least one column" message box, and presses the button named "_cancelButton". The last folder assertion is that no definition named "No columns" exists. So the create path is only tested for rejection. A regression where a valid new report is never written to the folder, or gets the wrong aggregate type, would go unnoticed.

I'll keep the same two-step shape for "New". The first answer sets a name and presses OK, which still produces the second expected message. The second answer, instead of cancelling, finds the EnumComboBox named "_aggregateComboBox" and sets its SelectedValue to AggregateType.AreaSum. It then clicks the button whose text is "Add column" and presses OK again. I'll use a generated name, "Area" plus a Guid, the same way the renamed name is built, so repeated or overlapping runs don't collide with leftover reports. Reusing the queue keeps the dialog logic in one place, and the message count assertion of exactly two still holds. Building a ReportDefinition directly would skip the UI I'm trying to exercise.

The assertions need to show the report really exists. The created name should appear among the tree nodes. The folder should hold exactly one definition with that name, cast to ReportDefinition. Its PeriodAggregates should contain a single element of type AreaPeriodAggregate. That pins down both the save and the mapping from the combo value to the aggregate class. The check that Errors is empty stays before these, so a failure inside the Step reports its cause instead of a confusing later mismatch.

One edge case worries me. Before, cancelling always closed the dialog. Now the dialog closes only if OK succeeds. If setting the combo or clicking the button throws, the error lands in Errors and the dialog stays modal, which would block the test forever. So the Step gets a branch: when a dialog is open and Errors is not empty, post a Close to it. This branch sits after the message-box handling and before the branch that answers from the queue, so the message box is still dismissed first. Then the error surfaces through the existing Errors assertion.

I'll also rename the test method to say it makes reports as well as renaming them. The finally block must delete the created report too, by adding its name to the filter next to the original and renamed names. Otherwise each run leaves a stray report in the default folder.